Rangefinder effects come from the FX pool, and each time one is reused, Init builds a brand-new Light and Ray child on top of the ones it already has. Reused rangefinders therefore pile up duplicate lights and line renderers. That wastes resources and probably makes the light brighter and the ray render more than once. Each rangefinder should keep exactly one Light and one Ray, however often it is reused. The color, range and material should still be refreshed on every spawn.

Right now Init always creates a "Light" GameObject with a Light and an AlloyAreaLight, parents it under the transform, and turns shadows off. It then always creates a "Ray" GameObject with a LineRenderer. The summary on Create already says Init runs again on every pooled reuse, so each reuse leaves the old children in place and adds another pair. The `light` and `ray` fields then point only at the newest pair.

My fix is to build each child only when its field is null. The setup that never changes goes inside that guard: adding the components, parenting, and shadows off. The per-spawn work stays outside it, so color, both ray positions and rayMaterial are set on every call. The alternative is to destroy and rebuild the children on each reuse, but that throws away the point of pooling. Unity's overloaded null check also means a child destroyed from outside gets rebuilt. I'll update the summary comment to match.

A test should spawn a Rangefinder, send it back through the pool, spawn it again with a different color, and check two things. There should still be one Light and one Ray child, and the new color should be applied.